The customer-service components build their validation and field-assignment results from bare numbers. Severities appear as casts such as 64 or 16 converted to ResultSeverity, and the invalid-field-value code appears as the literal 28011 in every typed setter branch. That is hard to read, easy to get wrong when copied, and inconsistent across the components. I want these results expressed through the named severity and result-code definitions from the core library, so intent is clear and codes stay in one place. Callers must see the same codes, severities and messages as today.

This component reports problems in two places. The check of its child records, Attachment and ServiceRequestNumber, calls CheckInDatabase on each. On failure it adds a Result with a component-specific code (4397001 or 4397003). When the key is dirty and the child is loaded but not effective, it adds code 2029. All of these use a severity written as (ResultSeverity)(64). The typed field setters for the String, DateTime and Int32 cases fall into an else branch when the value cannot be accepted. That branch builds a Result with code 28011, severity (ResultSeverity)(16), and the localized "Component_ErrorInvalidValue" message with the field name, the expected type and the value.

None of this is broken, but the casts hide what the numbers mean. A reader cannot tell from (ResultSeverity)(64) that it is a validation failure. The 28011 literal is repeated in every setter branch here and across sibling components. Some of those write ResultSeverity.Error and one writes Warning for the same code, so drift has already happened.

For the child-record checks I will use ResultSeverity.ValidationError in place of the cast. I expect that member to carry the value 64, and I need to confirm this in the enum before relying on it, since any difference changes how callers filter results. The component-specific codes 4397001, 4397003 and 2029 have no named counterpart that I know of, so they stay as literals. Only the severity changes there.

For the setter failures I will use the Result constructor that takes a core ResultCode, COMPONENT_INVALID_FIELD_DATA, instead of passing 28011 and a separate severity. It is better than spelling out the enum severity beside the number because the code and its default severity then live in one definition. The edge case is that this constructor decides the severity itself. I have to check that it gives 28011 as the numeric code and the same severity that (ResultSeverity)(16) means now, which I believe is Error. If it differs, callers that test IsSuccess or compare severities would behave differently. One sibling component deliberately reports this code as a Warning. There I keep the explicit-severity constructor and pass the ResultCode value cast to long, rather than let the default quietly raise it to Error.

The same replacement applies to the other customer-service components that use these patterns, for example the one with ReleaseNoteKey and ServiceRequestNumber. Each must end up with the same semantics it has now. The localized message keys and their arguments stay exactly as they are. The messages, the switch structure and the success paths of the setters do not change. Only the construction of the failure Result changes.

A test should pin down observable behaviour, not spelling. Assigning a value of the wrong type to a String, DateTime and Int32 field should still return a failed result with code 28011, the same severity as before, and the same formatted message. A child key that fails CheckInDatabase should still add the 4397001 or 4397003 entry with validation-error severity. A dirty, loaded, non-effective child should add 2029 with that same severity. For the component that uses Warning, a test should confirm it still reports Warning for 28011.